When a visitor has several RFID cards, resetting that visitor's movements only works until it reaches a card that has no discounted movement. From that card on, the remaining cards are never reset. The reset should walk every card the visitor holds and close the last discounted movement of each one, skipping cards that have nothing to reset.

Separately, recording a visitor movement silently drops a second card's movement when it shares the same device, visitor and exact timestamp as another card's. Only a replay of the same card's event should count as a duplicate.

ResetMoviments loops over the visitor's cards. For each card it calls GetLastVisitorAccessDiscountMoviment and then checks HasMovs. When HasMovs is false it logs a warning and returns true. The existing comment admits this ends the method, so any later card in the list is never reached. The return value stays true, which makes the caller think the reset worked even though some cards still have an open entry. For a visitor whose first card is unused and whose second card has a granted entry, the reset does nothing.

The fix is to replace that return true with continue, keeping the warning. A card with no movements has nothing to reset, so moving on to the next card is correct. Returning false would be wrong, because an empty card is not a failure. The earlier return false branch in the loop, which handles an actual lookup failure, stays as it is. I'll rewrite the comment above the check so it describes skipping instead of ending the method.

The second problem is in AddMovimentVisitors and the sport-classes variant next to it. Both guard the insert with IF NOT EXISTS on device, idVisitors and date. Because cardNumber isn't part of the key, two cards of one visitor read on one device at the same timestamp collapse into a single row, and the second card's movement is lost. I'll add cardNumber = '{13}' to both guards. In both format calls {13} is already cardNumber, and in the sport-classes one only idSportClasses and doorId shift to {14} and {15}, so the placeholder index is the same in both. Replaying the same card's event is still blocked, so deduplication still does its job. The comments on both methods need to mention the card as part of the guard.

The test should pin down the multi-card case. It should register three cards for one visitor. The first card gets no movements. The second gets an exit followed by an entry, so its last discounted movement is an entry. The third gets a single exit. After ResetMoviments, the second card's last discounted movement should read OUT and the third's should read IN. That shows the loop got past the empty first card and handled each card in turn. The empty card should still report true from GetLastVisitorAccessDiscountMoviment with HasMovs false. The Move test helper needs an optional card parameter to make this possible, and its default should keep the existing callers unchanged.

Edge cases are worth a look. A visitor whose cards are all empty now falls through the loop. I should check that whatever follows the loop still returns true, so that case keeps its old result. Existing rows recorded with a different card but the same device, visitor and time were previously deduplicated and now are not. That only affects future inserts, not stored data. Adding a test for two cards at the same timestamp would also help protect the new guard.